On the arbitration office query form, entering invalid text in the waybill number box still runs a search. It quietly uses the date, type and other filters in place of the waybills, and it skips the urge-state filter. Users believe they searched by waybill but get unrelated results. Also, when the K-code check at the top fails, the criterion from the last successful search is already wiped. Invalid waybill input should stop the search, and a rejected attempt should leave the previous criterion as it was.

Right now the criterion-building method first replaces problemApplyCriterion with a fresh ProblemApplyCriterion with isConcentrat = 1, and only then validates. So an early validation failure, such as the centralized-group check that needs a K code when no waybill is given, returns false with the old criterion already gone. Further down, when txtWaybillNo has text but ValidateWaybillText fails, the branch fills in dates, ApplyerName and the like and returns true. The caller then searches on a criterion that ignores the waybills the user typed and leaves out the urge-state filter.

I'll move the reset to after the up-front checks, so those early returns leave problemApplyCriterion untouched. I'll also keep a reference to the prior criterion in previousCriterion. In the invalid-waybill branch I'll restore that reference and return false, so no search runs. The simplest edit would be to flip return true to return false, but the branch has already written dates and names into the new object, and that half-built criterion would stay in the field. Restoring avoids that without rewriting the branch. The field assignments there become dead work, and I'm leaving them alone for now to keep the change small. The comment above the branch needs updating to match. ValidateWaybillText probably tells the user what was wrong, but I still need to check that, since the search now just stops. I should also check that callers handle false by skipping the query.

Tests should cover three cases. With invalid waybill text the method returns false and problemApplyCriterion is the same object as before the call. A failed K-code check also leaves the prior criterion in place. Valid waybills still produce a fresh criterion with isConcentrat = 1.